Several project operations lose or corrupt data. A save whose calculation fails deletes the previously saved project file. A project saved on a machine that uses a comma as decimal separator does not read back correctly on a machine that uses a point. The Excel report stops with an error when a project figure, such as building area or building number, is blank or not a plain number. Saves should leave earlier files intact on failure, project files should open the same everywhere, and the report should always be produced. The tests should cover each of these cases.

Today XmlWrite deletes any existing file at sPath before it runs the calculations. The file only reappears when doc.Save succeeds at the end. So if the calculation throws on bad input, the method returns false and the user's last good save is already gone. The fix is to stop deleting up front and let doc.Save overwrite the file only once everything has worked. To pin that down in the save/open test, I read the saved file's text and type "宽" into txtDoubleEvacuationDoorWidth so the calculation fails. Then I assert that XmlWrite returns false and that the file's text is what it was.

The culture problem is in both directions. XmlWrite writes doubles with a bare ToString(), and the reader uses double.Parse and int.Parse under the thread culture. A de-DE machine writes "1,8", and an invariant reader takes the comma as a group separator and misreads the value as 18. Writing everything with CultureInfo.InvariantCulture, and reading the decimals the same way, makes the file format fixed. The other option would be to store the culture in the file and parse with it. That adds a format change and still breaks files moved between machines mid-edit, so I prefer invariant. The door attributes and the chamber results like dPD and dn need it, and so does every other numeric attribute. I'll need to sweep the rest of the writer and reader for bare ToString and Parse calls.

The test for this has to switch Thread.CurrentThread.CurrentCulture and always restore it in a finally, or it leaks into other tests. Under de-DE I add a 前室 system and type "1,8" as the door width, which the UI parses under the comma culture. Then I save. Under the invariant culture I open the file in a fresh form and expect m_dDoorWidth to be exactly 1.8.

The Excel export calls double.Parse on m_sBuildingArea, m_sBuildingNumber, m_sTopNumber and m_sBottomNumber. An empty or free-text value like "约30" throws, and no report is written. A small helper that returns the double when TryParse succeeds and otherwise returns the original string keeps numeric cells numeric and lets anything else through as text. While there, I'll style every cell of the building-number merge rather than only two of them, so its borders match the other rows. The report test sets the area to "" and the building number to "约30", and then checks that "约30" appears among the cell texts.

The same report test also asserts that the line "窗口烟缕型修正系数 αw= 2.4* Aw^(2/5) *Hw^(1/5) -2.1*Hw = 0.382" appears exactly twice, once for the mechanical window plume and once for the natural one. The existing Contains check would pass even if only one block printed αw. The natural block probably prints the opening area in that place, so counting exact matches is what catches it. That output fix lives in the natural-discharge report code, which I still need to look at.

Finally, the rename test covers only a single label edit. I want to check that editing the still-selected node a second time renames the same system again rather than failing to find it under the old name. So I rename 前室1 to 前室A and then to 前室B, and set the node text as the tree would. After that, copy and delete by the new name should give 前室B-副本 and leave it as the only 前室 system. The follow-on assertions move from 前室A to 前室B accordingly.